A textured screen transition with an oversize other than 100% comes out the wrong size. The oversize is applied twice, both to the untiled fill rect and to the tiles. It should scale the texture by the oversize exactly once, so the settings mean what they say.

According to the comment I'm adding, Start already multiplies startSizeRect by oversizeTexture. Yet the untiled branch of the size animation maps durationValue between 0 and startSizeRect times oversizeTexture/100 again. The tiled branch's GUI.DrawTexture also multiplies sizeRect by the oversize a second time. At 200 the effect is squared: the untiled rect spans four screens instead of two, and the tiles are drawn oversized again.

I'll keep the scaling in Start and drop it at the two later sites. The Map calls then run straight between startSizeRect and 0, in both the TransitionOut and the inbound direction, and each tile is drawn at sizeRect as it stands. Removing the Start scaling instead would leave other code reading an unscaled startSizeRect, probably including the tile loop bounds that divide by it. A theory test should cover both modes: oversize 200, duration 1, a 64×64 texture, and checking the first drawn width at 0.5s. Untiled should be about 1024 (half of 2048) and tiled about 64 (half of 128), with a small tolerance for frame timing.